Editing a master row through the data layer (for example, changing a supplier's phone number) does not reliably move that row's UpdateDt. The synchronisation finds changed rows by UpdateDt, so an edit that leaves the stamp where it was is never picked up. Every edit posted through the data layer should advance UpdateDt, and a test should guard this.

The data layer leaves UpdateDt out of what it posts when it saves a master row, so the column only moves if the database stamps it. The synchronisation depends on that stamp to find changed rows. If the stamp stays put, an edited supplier looks untouched and never goes out. No other code file changes here, so I am probably relying on stamping the database schema already does. What this leaves me is a test in the existing test class that pins the behaviour from the outside. It should not care how the stamp is produced, only that it moves.

The test builds a fresh database with NewDatabase and reads MAS_SP row 1 through GetDataTable with the two true flags, which I expect to return the full row including UpdateDt. It notes the stamp and sleeps briefly (hence the System.Threading using) so a new stamp can actually differ despite clock resolution. It then loads the supplier through PxBaseMas.Supplier.GetDataRow, changes Phone, and posts with PostDataRow, expecting null for no error. Finally it re-reads the row and asserts both that the phone value persisted and that UpdateDt is strictly greater than before. Checking the phone guards against the test passing when no update happened at all.